The progress percentage reported while copying one stream into another is wrong. It does not climb from 0 to 100 as the copy goes on, and large files can overflow it. Progress should reflect how much of the source has been copied so far.

Right now `stream_bytesRead` and `fileLength` are declared inside the `while (true)` loop, so both reset on every 1024-byte chunk. `fileLength` is also taken from `destination_stream.Length`, which is the growing output, not the source. The percentage therefore compares one chunk's bytes against however much has been written so far, which is meaningless. Both values are `int`, so `stream_bytesRead * 100` can overflow once a copy passes about 21 megabytes.

I'll move both counters out of the loop and make them `long`. I'll read the total from the source `stream` once, before the loop. That also stops re-querying the length on every chunk. The running total probably already grows by `temp_transferred` in the read section, and that still needs a check. Some streams, such as network or pipe streams, throw `NotSupportedException` from `Length`, so I'll catch it and leave `fileLength` at 0. The existing `fileLength > 0` guard then keeps the percentage at 0 instead of dividing by zero. The result is cast back to `int` for the progress call. A test should show the percentage rising to 100 for a seekable source, and a non-seekable source copying without an exception.